The ClickAndTeach plugin's view model reaches its shared state through two-letter aliases: hf for the event aggregator, kz for the logger, hm for the camera, jp for the settings, ng, nh and ni for the event delegates, and similar ones elsewhere. Reading or debugging code like "hf.GetEvent" or "jp = settings.Model" means looking up what each alias points to, and comments mention names such as "ie" and "kp" that tell the reader nothing. The code should use the real field names everywhere, with no change in behaviour, so the plugin becomes readable and safer to maintain.

Right now the view model declares a set of expression-bodied properties that forward to the real fields. Some are plain getters, like hf returning _eventAggregator and kz returning _logger. Others are ref-returning properties, like hm for _camera, jp for _settings, ng for _updatePreviewPoint, and nh and ni for the selection-rectangle and workspace-rendered handlers. Callers such as ShowMessage, OnShowRegionOfInterestOnWorkspace, OnRenderWorkspaceToImage and HandleByteArrayRendering go through these aliases. The partial file with the live-view tick and the calibration file use the same pattern, for example ie for _calibrationPhase6Active, kp for _isPreviewRunning and hk for _markingViewModel. Nothing is wrong with how the code runs. The problem is that it cannot be read without looking up each alias.

I want to delete the alias declarations and point every use at the underlying field. I could rename the aliases into meaningful properties instead, but that would keep a second name for every field. The ref returns also matter. The code writes "jp = settings.Model" and does Interlocked.CompareExchange(ref ng, ...) in the lock-free add and remove of the preview-point event. Those must now take ref _updatePreviewPoint and assign _settings directly. A ref-returning alias gives the same storage location, so writing to the field directly keeps the same semantics, and the compare-exchange loop still operates on the actual delegate field.

Every partial class file that uses an alias has to change together. Once the declarations are gone, any use I miss fails to compile, so the compiler finds them for me. I also need to update comments that name aliases, such as the one about Tile-all needing "neither ie nor kp", so they use the real field names. Other short names like kr, kg, kh and lw are real fields, not aliases, so they stay for now.

Because behaviour must not change, tests should pin down several things. ShowMessage still publishes nothing when the aggregator is null. The workspace-rendered handler still receives the pending image id. Settings applied through the dialog are persisted. Subscribing and unsubscribing the preview-point event still combines and removes delegates correctly.